Keroro's skill-3 code refers to its own character by the bare number 0 when it asks the effect manager for the gather effect and when it tags the skill bullet. Nothing in the code says that 0 means Keroro. The code should say which character it means, so the indices stay clear and consistent with the sound call next to it.

In Keroro, OnSkill3Gather passes 0 to EffectManager.OnSkill3Gather. The sound call on the very next line already uses (int)CharacterData.CHAR_TYPE.KERORO. The skill-3 firing code also sets Bullet.SkillBulletIndex to 0. The value works, but the reader has to know that 0 is Keroro's slot. The same cleanup is going through the other characters, the Player setup and the effect and sound managers, where literals like 1, 2, 3 and 4 become the enum members for Giroro, Tamama, Kururu and Dororo. So I'll use the existing enum here too rather than add a local constant or a new helper.

Behavior should stay the same only if CHAR_TYPE.KERORO casts to 0. Other sites show 1 as Giroro and 3 as Kururu, which probably means Keroro is 0, but I should confirm it in CharacterData. If it isn't 0, the gather-effect array lookup and the bullet's skill index would both move. A test should check that Keroro's skill-3 gather effect and bullet still use index 0.